Seeding reference data in the test support module fails, or depends on leftover state, whenever the cs2002 database has no doctor table. Tests that seed a sample doctor should be able to run against a fresh environment without anyone creating that table by hand first.

SeedReference creates the herb tables through Common.herbsTableCreate and then inserts rows into kwasu, wj and herbsmed in TestDb. It also issues a REPLACE INTO doctor against the separate "cs2002" database. Nothing in this routine makes sure that doctor table exists, so on a clean test database the REPLACE probably fails and the seeding stops. The other tables are probably set up by the herb-table helper or by other setup code, but that needs a check.

I want to create the doctor table right before the insert. modCommon.TableCreate appears to take a connection, a prefix, a database name and a list of table names, so I call it with modCommon.myCon, an empty prefix, "cs2002" and {"doctor"}. That reuses the app's real schema and avoids writing a separate CREATE statement in the tests. I still need to confirm that TableCreate does nothing harmful when the table already exists, and that myCon is open by the time SeedReference runs. A test should seed a fresh environment and then read back doctor 'D1'.